When a sticky note is added to a page that is rotated 180 degrees, the note lands in the wrong vertical spot instead of where the user clicked. It should appear exactly at the click point on every page rotation, including cropped pages, just as it does on unrotated pages.

Right now the 180 branch builds sealRect with a lower edge of _pMediaBottom - _Y1 + 20. That puts the "bottom" 20 units above the top edge, so the box comes out inverted and shifted. The 90 and 270 branches, and the branch just before them, all use _pMediaBottom - _Y1 - 20 for the lower edge and _pMediaBottom - _Y1 for the upper one. The 180 case is the only one that differs, and it looks like a sign slip. I could special-case the rectangle after rotating it, but simply matching the other branches is the minimal fix. It also keeps the mapping from click to rectangle consistent, because _X1/_Y1 have probably already been turned into unrotated page space upstream.

To pin this down, the sticky-note test should run as a theory over every rotation and both the cropped and uncropped cases. It should check both where the note's left edge lands and where its top edge lands. The old test ran on a single file with no rotation and only checked the left edge, which is why the vertical error at 180 slipped through.